When a user device type is selected in the tree, the host list sometimes shows every host instead of that type's hosts. Workgroup entries behave badly when the same workgroup is typed with different letter case: duplicates appear, or empty groups are not removed. List icons for hosts with a user device type can also differ from the icon on that type's tree node. The filter, workgroup nodes and icons should agree with each other.

Today the tree filter resolves the selected node's GUID with WOLDeviceType.GetDeviceType, and a null result falls back to all hosts. Probably that lookup only covers part of the types the tree can show, so some type nodes quietly list everything. I'll use GetAllDeviceType, which the name suggests covers every type, but I still need to confirm it searches the same set as WOLDeviceType.AllTypes. For the list icon, the current code adds DefaultSymbolCount to GetTypeIndex. That only works while RebuildTree adds type icons in exactly the order GetTypeIndex counts them, as the comment there admits. Deriving the index instead of reading it is the weak point, so I'll search NodeTypes for the node tagged ":" plus host.UserDeviceType and copy its ImageIndex. The icon then matches the tree whenever a node for the host's type exists. If no node matches, the item keeps whatever ImageIndex it already had.

For workgroups, CheckAddGroup and CheckDeleteGroup compare node tags to the raw string with ==, so "Office" and "OFFICE" look like different groups. I'll upper-case g once after the empty or null check. That assumes the places that create workgroup nodes also store upper-case tags, and that GetHostsByWorkgroup matches regardless of case. Both need checking, or deletion could remove a group that is still in use. Tests should cover mixed-case workgroup names adding and removing a single node, a user-type node filtering to only its hosts, and list icons matching their type node after a rebuild.